The constant that holds the half-degree tolerance for the rhumb-line east/west special case in the Ellipsoid geometry code has the wrong prefix. It is a compile-time `const`, but its name starts with the "s" prefix, which reads as a static field. That misleads readers about what kind of member it is and breaks the naming convention used elsewhere for constants. The name should match the convention for constants. Behaviour, including the 0.5-degree tolerance and both places that use it, must stay exactly as it is.

Today the Ellipsoid class declares `sRhumbAngleEpsilonDegrees` as a `const double` with value 0.5. Two methods use it. The rhumb distance calculation checks `deg` against 90 and 270 with `MathHelper.AreEqual`, and when it matches it falls back to an arc of the parallel at the mean latitude. The rhumb destination calculation makes the same check on `v.Angle` and, when it matches, advances longitude along the parallel using the prime vertical radius. The logic is correct. The only problem is that the "s" prefix implies a static field, while the member is really a constant.

I'm renaming it to `cRhumbAngleEpsilonDegrees` so the prefix marks it as a constant. I'm keeping it a `const` rather than turning it into a `static readonly` field to match the old prefix. The value is fixed, and callers gain nothing from a runtime-initialised field. The constant is private by default, so the rename cannot reach code outside this class. The only things to update are the declaration and the four uses: two in the distance method and two in the destination method. Afterwards I'll search the file for any leftover `sRhumbAngleEpsilonDegrees`, including in doc comments.

Nothing changes at runtime. The tolerance stays 0.5 degrees, and the same comparisons run at the same angles. Existing tests for rhumb distance and destination near 90 and 270 degrees should pass unchanged. If a test is worth adding, it should cover bearings just inside and just outside the half-degree band, so the branch choice is pinned down. The rename itself needs no new test.